The hatching option cell no longer compiles against the current BrineVio option-cell API, because the cell-type enum and the value-changed event-args class it uses were renamed. It should build again and keep raising the same change notification with the ident and the re-read value.

HatchingOptionCell passes BrineVio.OptionCellType.UserControlCell to its base constructor. When the control's settings change, it raises OnValueChanged with a new BrineVio.OptionCellValueEventArgs carrying Ident and Value. The library now exposes these as CellType and FSOptionEventArgs. The sibling cells, such as RichTextBoxOptionCell, DesignationFormatOptionCell and the font combo cells, are being moved to those names in the same pass. I will switch this cell over too, keeping its behaviour as it is.

I could add an alias or a local using to keep the old names, but that would make this file the odd one out. So I am using the fully qualified new names, which matches the other cells. The two-argument FSOptionEventArgs constructor is the one I need. The three-argument, indeterminate overload only matters for the font cells. The existing early-return guard still runs before the event is raised.

The main test is that the project builds. After that, a settings change should still raise ValueChanged with the same ident and the same invariant value string. Remaining references to the old names elsewhere in the project still need a look.